Layout tests that need a program folder to survive across several runs (save a set, then start again in the same folder) launch their child processes through their own private copy of the launcher. It differs from the shared isolated-test launcher: it captures standard error only, has its own timeout and failure message, and relies on its own constructor to turn UI-thread exceptions into a failing exit. All isolated test processes should be started and judged one way, so that failures are reported the same and fixes apply everywhere.

Today InOwnFolder in the Isolated module does three things. It makes a fresh folder, starts mono on WindowsApplication1.Tests.exe in that folder with QSLP_TEST_COPY and MONO_IOMAP set, and asserts that the process ended with exit code 0, reporting both stdout and stderr. Then it deletes the folder. LayoutTests cannot reuse this, because its two-step test runs two methods in one folder that must stay between the runs. So it wrote RunIn, which is close to the same launcher. I'll move the start-wait-assert part into a public RunCopy(dir, type, name) and leave folder creation and deletion with the callers. InOwnFolder then calls it and still deletes the folder and returns True. The inCopy guard stays first, so a copy never recurses. Adding a keep-folder flag to InOwnFolder would fit worse, because the multi-step test picks the method names itself rather than using CallerMemberName.

LayoutTests then calls RunCopy and drops RunIn. Its constructor handler for Application.ThreadException moves into AppHost, so every copy running under that host exits with 1 on a UI exception instead of exiting with 0 when Mono closes the form. Tests should confirm that a copy which throws on the UI thread fails, and that the save-then-restart test still sees the layout in the kept folder.